The pattern data files in Phx.Components.Data.PatternData.Pattern still carry `using` aliases for global helpers, constants and LINQ extensions that nothing in them uses. These stale dependencies on Global and Phx.CPU.Common add noise, so they should go while the code keeps compiling and behaving the same.

In this file the header declares aliases for Constants (Base.Constants), GCM, GC, GLH, GS and LS. The body of the file probably no longer refers to any of them, so they are just leftover references to the Global helpers and the CPU common LINQ extensions. I only want to drop the aliases that are really unused. GM and CpuCommonTables stay because I expect the code still uses them. Before removing each alias I need to confirm the file has no references to it through that alias. A stray use of something like GC or Constants would make the build fail.

The sibling pattern file gets the same clean-up of GCM, GS, GLH, LS and GC. Other files in the related work change in other ways: one gains a System.Threading using, and the needle-data interfaces are split into front and rear variants. This file is a pure import trim with no behaviour change. That means no new test applies. A clean build and the existing pattern tests passing are the check that matters.